The redirect-to-valnovan.aspx code that runs after authentication fails is hard to follow. Its local variables are named pathPart1, pathPart2, pathPart3 and queryStringPart, which say nothing about what each one holds. There is also an intermediate variable that exists only to be formatted once. I want this block easier to read and maintain, with the redirect behaving exactly as it does now.

When authentication fails, this block calls GetRedirectToValnovanUrl with three out parameters: the request path, a file node name, and a query string. It then appends a trailing slash to the path and stores the result in pathPart3. That value is combined with pathPart2 to make redirectPath, and redirectPath is joined to the query string with "?" to make entireAddress. The numbered names hide what each value is, and the comment above them has to explain pathPart1 in words. I'm renaming the locals to requestPath, requestFileNodeName and queryString, which probably match what the helper returns. I'm also calling VirtualPathUtility.AppendTrailingSlash directly inside the format call, so pathPart3 goes away.

The comment needs the new name too. It should still say that requestPath ends in "valnovan" and that redirectPath becomes "/app/valnovan/valnovan.aspx". The helper's signature stays the same, so nothing else has to change. A test should confirm that entireAddress is unchanged for a failed login, both with and without a query string.